When a remote service call throws on the server, for example GetModelList with a bad filter, the client should not be left hanging. The call should fail promptly with an InvalidOperationException whose message carries the server's error text, so callers can see what went wrong.

These tests drive the services through `Service<T>()` over a socket connection. A call like `projects.GetModelList("no_such_column = 1")` makes the server-side query fail. Today the client probably keeps waiting for a reply that never comes, either because the server drops the exception without answering or because the client has no way to read an error reply. I need to trace how the server dispatches a call and how the client proxy reads the response. My plan is to catch the exception on the server, send back an error reply with the exception's message, and have the client proxy rethrow it as `InvalidOperationException`. I prefer this to a client-side timeout, because a timeout only stops the hang and still loses the cause.

The test runs the call on `Task.Run` and allows up to 10000 ms through `Task.WaitAny`, so a hang shows up as a failed assertion instead of a stuck test run. It then checks that the inner exception is exactly `InvalidOperationException` and that its message mentions `no_such_column`. That proves the server's own error text reaches the client. The connection probably also needs to stay usable after an error reply, which is worth checking separately.